The daily direct-purchase gifts test on the welfare ZhiGou page no longer matches the gift data. It still expects the free daily gift and the 6-yuan strengthening-stone gift under grid entries 7 and 8. Today's gifts are probably now listed under different entries, so the test's lookups miss. The test should address the free gift at entry 8 and the paid gift at entry 9. It should still check the same names, prices and claim behaviour, so it keeps guarding the page against the current data.

The test opens E_UIWindow_FuLiItemZhiGou and waits for the Grid to have two children. It then reads Name_Lbl and Price_Lbl under children named 7 and 8, expecting "每日免费礼包" at "0元" and "每日强化石礼包" at "6元". It clicks BtnBuy on the free one and waits for its yiwancheng marker. It checks that the server count of item 1301 rose by one. Then it clicks the paid one and expects one new MidasMPplugin order, role.PayOrders back to zero, and no change to item 1401.

The grid children are probably named after the gift entry in ZhiGou.xml rather than by position. The comment says today's gifts come from that file. So if the day's gifts moved to different entries, the paths would stop resolving even though the page itself works. I keep the two-child count and the names and prices, so only the path segments change. I shift the free gift to Grid/8 and the paid gift to Grid/9. That covers the name and price reads, both BtnBuy clicks and the yiwancheng lookup. I keep the same assertions rather than loosening them to look children up by position. Tying each gift to its entry is part of what the test guards.

There is a cost to this. The test stays coupled to the data, so any further renumbering in ZhiGou.xml will need the same edit. I should check against the data that 8 and 9 really are today's free and paid gifts.